Each test class in the UI test suite carries its own copy of the same plumbing: reflection helpers for reading private fields and walking child controls, a WinForms timer that closes message boxes, and hand-written code that saves the protocol presets, narrows the scan to one protocol and restores them afterwards. The copies have drifted. The MODBUS tests, for example, restore only the active flags and leave the address range changed. I want the MODBUS tests to use one shared version of this plumbing, so settings come back the same way in every class and a fix lands everywhere at once.

The MODBUS test class defines private `Field<T>` and `All` helpers. It calls `Box_KeyDown` through `GetMethod` with explicit binding flags. In its scan helper it copies `Settings.ProtocolPreset()`, remembers only each preset's `active` flag, switches all of them off and sets the MODBUS `adrMin`/`adrMax` to 1 and 2. A `Timer` at 200 ms closes any "MessageBoxForm". The `finally` block puts back `active` and forces MODBUS `scan` to false, but it never puts back the address range, so later tests inherit 1..2. The parameter-file, PD16 and data-recorder test classes each do their own variant of the same thing, with tuples of active, adrMin and adrMax and their own timers and message lists.

The shared pieces now exist: `FormAccess` (imported statically, giving `Field`, `Find`, `Call`), `SavedSettings` with `ScanOnly`, and `UiDriver`, which takes an interval and a mode such as `Caption` or `CaptionAndFields`. The other classes are moving to them, and this class should follow. I could keep the local `All` and `Field` and only swap the settings code. That would leave two reflection implementations to keep in step, though, and the point is a single one. So `All(x).OfType<T>()` becomes `Find<T>(x)`, the private-field reads go through `Field<T>`, and the `Box_KeyDown` invocation becomes `Call(panel, "Box_KeyDown", box, new KeyEventArgs(Keys.Enter))`. With no reflection left in the file, the `System.Reflection` using can go.

For the settings I create a `SavedSettings` at the start of the scan helper and dispose it in `finally`, where the per-protocol restore loop used to be. One detail matters here. This helper deliberately leaves MODBUS inactive, because the test drives the settings dialog, and that dialog is what turns MODBUS on. So I call `ScanOnly(PROTOCOL.MODBUS, 1, 2, activate: false)` and note the reason beside it, whereas the other classes call `ScanOnly` with the protocol active. The old code also reset MODBUS `scan` to false. I still need to confirm that `SavedSettings.Dispose` restores `scan` along with `active`, `adrMin` and `adrMax`; if it does not, the dialog's change would leak into the next test. `Settings.TmpUserLevel` is reset to `UL_NUL` in the same `finally` as before, and `TestEnvironment.Init()` still runs first in this helper.

The message-box closer becomes `new UiDriver(200, UiDriver.Caption)` in the same `using` header as `Form_Main`, keeping the 200 ms interval. The old timer only closed boxes and recorded nothing. `Caption` probably also keeps the captions, which does no harm here and may help when a test fails. Disposal order stays as it was: the driver outlives the main window, so boxes raised while the window closes are still dismissed.

Everything else in the file is an edit at each call site, with no change in behaviour. That covers finding the "MB-STANDIN" button by `comPort`, finding the panel by its private `comPort`, reading values by label in the `TableLayoutPanel`, finding the diagnostic button by `FCT_MODE.MODBUS_DIAG`, and finding the `ListBox` and buttons in `Form_ModbusDiagnostic`. `Find` needs to search recursively, as `All` did, because the labels sit inside nested tables. It also needs to return an `IEnumerable` so that `Single()` and `FirstOrDefault` keep their meaning.

To check the change, I would run the MODBUS tests as they stand: scan, panel open, value edits through Enter, and the diagnostic sequence. All of them should still pass. The more telling test runs them together with the PD16, parameter-file and data-recorder classes in one process, then asserts that every preset's `active`, `adrMin`, `adrMax` and MODBUS `scan` match their values before the first test. That pins down the restoration the old code got wrong.